The credential pages call the privilege-check helpers with inconsistent argument names: snake_case `application_id`/`environment_id` in some places, `appId`/`envId` in others, and bare positional arguments elsewhere. The helpers take their scopes as `applicationId` and `environmentId`, so these call sites need to be brought into line. The credentials listing page must keep its current behaviour: the view filter, the per-row manage check, the gate on the add buttons, and the check before a delete. Positional calls are also a risk, because an application id can quietly land in the wrong scope.

On this page, privileges are checked in five places. The application filter dropdown keeps only applications the user may view credentials for. Each row is skipped when it has an `Application_Id` the user cannot view. `hasPermission` checks manage rights against the environment alone for global credentials, and against both application and environment for scoped ones. The add buttons are visible only with manage rights for `this.ApplicationId`. The delete AJAX method calls `ValidatePrivileges` with the stored row's application and environment before it deletes. Every one of these uses named arguments in the `application_id:` / `environment_id:` form.

The `WebUserContext` helpers declare `applicationGroupId`, `applicationId`, `environmentId` and `serverId`, so `application_id:` no longer names a real parameter on that side. The calls through `UserContext.Current.CanPerformTask` are probably in the same position. I need to confirm what `UserContext.CanPerformTask` declares before assuming its names match, since the other credential page still passes its scopes to it by position. The fix is to rename the named arguments to `applicationId:` and `environmentId:` and change nothing else.

I could drop the names and pass the arguments by position, but the `int?`-based `CanPerformTask` and `ValidatePrivileges` put `applicationGroupId` first. A positional application id could then be read as a group id, or the call could bind differently depending on whether the argument is an `ApplicationId` or an `int?`, since there is also an `ApplicationId` overload. Keeping the arguments named makes the binding explicit. That is also why the sibling pages move their positional and `appId:`/`envId:` calls to the same named form. The Git credentials page can then drop a `using` it no longer needs.

On edge cases: the delete path passes `result.Application_Id` and `result.Environment_Id`, either of which may be null. A null scope means "none" for the application and "any" for the environment, and the rename keeps that meaning. With `serverId` left null, `CanPerformTask` goes straight to the user context, so no server lookup is added. The global branch of `hasPermission` still passes only `environmentId`. The check in the delete method must still run before `Credentials_DeleteCredential`, as its comment requires. I have to make sure the rename keeps that order.

As for other work, any other callers still using the old names or positional scopes across the web project need the same treatment, and a build over the whole project will show them. Tests should pin down the following:
- A user limited to one application sees only that application in the filter and only its credentials in the rows.
- The manage check distinguishes global credentials from application-scoped ones.
- The add buttons are hidden without manage rights.
- Calling the delete method with an id outside the user's scope throws `SecuredTaskDeniedException` and leaves the row in place.